ListFindTable exposes two overlapping boolean delete flags, AllowDelete and AllowDeletes. Callers elsewhere treat delete permission as a named mode, not a yes/no switch. Delete permission should be a single, typed setting, so code that compares it against named modes compiles and means the same thing everywhere.

Today ListFindTable carries two bool properties, AllowDelete and AllowDeletes, each backed by GetValue<bool>. Having both is ambiguous, and a bool cannot express a named mode. The sibling ListFindControlBehavior is being moved to the same shape, with a nested AllowDeletes enum and a single AllowDelete property of that type. So I'll follow that pattern here: drop both bools and declare AllowDelete as the nested AllowDeletes enum, read through GetValue<AllowDeletes>. It sits alongside the existing nested Prepopulates enum. I'm not adding a separate int-backed property plus enum, the way ListTimeType is going, because the sibling class maps the enum directly.

For ListFindTable the enum has only one member, NoDeleting = 0, which differs from the sibling's AllowDelete/AllowDestroy/Mergeable. Why the members differ is unclear, and I'm leaving it as is. Callers that used AllowDeletes or treated AllowDelete as a bool probably need a look. A test should confirm that the property round-trips an AllowDeletes value, and that a default value reads as NoDeleting.